On the ET Settings screen, the Rainfall button opens a dialog that takes an ET amount and a rain amount. Clicking Adjust there should give the controller's stations a new water deficit, and the grid should show it. Today the adjusted deficit never reaches the stations or the station groups. The grid refreshes with the old values, so the operator thinks the rainfall correction was applied when it was not. The adjusted deficit should be written to every station, and to every station group on controllers that have them. The grid should then display that value.

Today, Repopulate in ctlETSettings only calls RefreshETSettingsGrid. After the rainfall dialog closes with Adjust, the control has the computed deficit in _waterDeficit, and _showETAndRainValues marks that an adjust took place. Nothing copies that value onto the model, so the grid just reads each station's existing Deficit back from the controller. The adjusted number is calculated and then thrown away. That is the cause of the bug.

I'll put the fix in Repopulate, before the grid refresh. When _showETAndRainValues is set and _controller is not Nothing, I set Deficit on every station in _controller.StationList to _waterDeficit. When the controller is an ACCController, I do the same for each SSG in SSGList. I could have pushed the values into the grid rows and let them flow back, but writing to the model first keeps the grid as a plain view of the controller. Edits made afterwards then start from the right numbers. The guard on _showETAndRainValues matters. Without it, an ordinary repopulate would overwrite every deficit with whatever stale _waterDeficit is left over. The type check covers controllers that have no station groups. I still need to check whether the dialog's cancel path leaves _showETAndRainValues unset.

The test builds an ACC system with one grass plant (CustomKc 0.8) and one station whose starting Deficit is 0.1. A timer fills in the dialog with 0.25 ET and 0.10 rain and clicks btnAdjust. The test should pin two things: sta.Deficit becomes 0.17 to six places, and the first ETSettingsItems row in grdETSettings shows "0.17". The value 0.17 is 0.25 of ET less 80 % of 0.10 of rain. Checking both the model and the grid shows the value is stored on the station and also appears on screen.